Travel, combat, agile-combat, move and combat-standby actions set their affair-response masks from raw numbers (decimal 90116, hex 0x16004, 0xe004). Nobody can tell which affairs each action responds to. The masks should state the affairs by name, and each action's behaviour should stay the same.

Right now the travel action's SetMetainfo assigns respect_affairs = 90116. A comment explains that this is 0x16004, the mask CombatAction uses. The trailing Chinese comment lists displacement, stun and disarm. That probably no longer matches the bits, so I can't rely on it. CombatAction writes the same mask as 0x16004, the agile combat action writes it as 90116u, and MoveAction and CombatStandbyAction use 0xe004. Three spellings of one value make it easy for them to drift apart, and none of them says what it means.

I'll spell each mask with AffairEnum members: Shock, Stun, Freeze and Silence for the 0x16004 group, and Shock, Stun, Freeze and Enchain for the 0xe004 group. I'll change all five actions together so they stay consistent. I still need to check two things. First, that the OR of those members really equals 0x16004 and 0xe004. Second, that respect_affairs accepts an AffairEnum combination without a cast. A test should assert that each action's respect_affairs equals its old numeric value, so the change in notation is proven to change no behaviour.